When the quest logic is reset or cleaned up, the friend-count and dance-group quest tracking keeps its cached quest lists and event listeners. Stale quests and duplicate or dangling callbacks can carry over into the next session. Cleanup should fully reset these quest types too.

The cleanup region already clears the cloth, function and location quest dictionaries. It also unregisters their handlers: "ChangeCloth", "QuestFunction" and "ChangeLocaltion". Then it clears m_EventList. The friend and dance-group quest paths were wired up elsewhere in this class, but this teardown was never extended for them. So m_FriendQuestList and m_AddDanceGroupQuestList keep entries, and OnAddFriendCountCall and OnAddDanceGroupCall probably stay subscribed to "QuestFriend" and "QuestAddDanceGroup". After a relogin or reinit, handlers could fire twice or act on quests that no longer apply.

I'll follow the existing pattern in the same place. I'll clear both lists and call RemoveQuestEvent<uint> for the two event names before m_EventList.Clear(). I still need to check that the registration uses the exact same event strings and handler references, or the removal won't match. A test should run setup, cleanup and setup again. It should then check that one friend or dance-group event triggers each handler only once, and that the lists are empty right after cleanup.